With BarDirection set to RightToLeft, an EAN-13 barcode that has a 2-digit AdditionalNumber supplement should be turned half round as one row. The supplement should stand left of the main symbol, and the bars should read as the left-to-right bars backwards. Nothing pins this behaviour down today, so it needs to be verified and locked in.

Right-to-left rendering should rotate the whole row of an EAN-13 symbol together with its supplement, not just the main symbol. After the turn, the 2-digit add-on sits on the left and every bar and space appears in mirrored order. Whether the renderer does this depends on how the supplement is placed relative to the main symbol under BarDirection. That placement probably needs a look, because a supplement drawn after the direction is applied would stay on the right.

I'll compare the two directions directly instead of hard-coding a module pattern. I render "590123412345" with AdditionalNumber "12" once LeftToRight and once RightToLeft. Using the existing Runs helper, I scan the middle row of each image in units of 2. The left-to-right run string must have length 59 + 1 + 13, which is the main symbol, the gap and the supplement. The right-to-left string must equal the left-to-right string reversed.